Converting a MapIM geometry to AutoCAD today always gives back whatever entity the converter picks by default. Callers who need a specific AutoCAD type have no way to ask for it. That means an MPolygon for a polygon with holes, or a Polyline3d for a 3D linestring without arcs. They should get that type, or null when the geometry cannot become it.

The existing ConvertTo(geometry) hands back a single default entity per geometry kind. Callers that want an MPolygon, so holes come out as hatch loops, or a Polyline3d, to keep Z and drop arcs, have to convert and then rebuild the entity themselves. I'll add an overload that takes the demanded Type. For MPolygon I create an empty MPolygon and fill it through converter.Convert. For Polyline3d I call converter.ConvertToPolyline3d on a linestring. Any other type falls back to the plain ConvertTo. If the result is not an instance of the demanded type, I dispose it so no orphaned entity is left behind, and return null. I keep explicit branches rather than a lookup table because only two types need special construction.

Null geometry or a null type throws ArgumentNullException. A geometry that doesn't match a special branch, such as a point asked for as MPolygon, returns null rather than throwing. The other direction also needs work: the reverse converter has to accept a Polyline3d as well as a Polyline when building a linestring. Tests should check that a polygon with holes becomes an MPolygon, that a linestring becomes a Polyline3d, that mismatches return null, and that a compatible default type passes through unchanged.